In the Rendering Manager, pressing the Delete button on one row removes more than that row's rendering. The list seems to lose an extra entry on each press. One press should delete only the rendering of the row that was clicked, so users don't lose other saved results.

The form's designer setup subscribes RepositoryItemButtonEdit1_ButtonPressed to RepositoryItemButtonEdit1.ButtonPressed in InitializeComponent. The symptom of more than one removal per click fits the handler also being attached somewhere else in the form, so every press runs it twice. On the second run the grid has probably already moved focus to the next row after the first deletion, so that row's rendering goes too. The existing test saved only one calculation and asserted an empty list, which hid the double call because a second deletion had nothing left to remove.

I'll drop the subscription in InitializeComponent and keep a single wiring. I still need to confirm that the other subscription really exists, otherwise the button stops working. The test should save two calculations with renderings, including "office", and simulate one Delete press. It should then assert that exactly one rendering remains and that the "office" calculation info still exists, since deleting a rendering must not delete the calculation record.